When a member entry is a domain SID beginning with "S-1-5-21-" that no longer maps to an account, such as a deleted user left behind in a group, the member lookup throws and stops. Such orphaned SIDs should be handled gracefully and still be shown.

Right now, when dn starts with "S-1-5-21-", I build a SecurityIdentifier and call Translate(typeof(NTAccount)) straight away, then pass the account name to AccountDirectory.GetPropertyByAccount. If the SID belongs to a deleted or otherwise unresolvable account, Translate throws IdentityNotMappedException. Nothing here catches it, so the exception escapes and the member is never handled. The code right after this already has a fallback for a null property, where it builds an LDAP path through GetLdapPathForAccount. That is the path I want orphaned SIDs to take.

So I start accountName as the raw SID string and property as null. I wrap the translation and the lookup in a try that catches only IdentityNotMappedException. That sends unmapped SIDs into the existing null-property branch, with the SID as the displayed name. I would rather not pre-check resolvability or catch every exception, because other failures should still show up. A test should give a well-formed but unmapped S-1-5-21 SID and confirm that no exception is thrown and the null-property path runs. It should also confirm that a resolvable SID still returns its property as before.